The generated wrapper code around the global reference disable guard, and many similar Max wrappers, is full of casts that do nothing: pointer casts to void*, casts to IImplementable before reading Implementation, object casts before null checks, and a bool cast on a comparison. They clutter the code and likely trigger redundant-cast warnings. The goal is to remove them without changing any behaviour.

In the disposal path, tmp is cast to void* before it is passed to globalReferenceDisableGuardFree. That cast is probably a no-op because the parameter type already accepts tmp. The conversion to the unmanaged guard and Equals(IGlobalReferenceDisableGuard) both cast their argument to IImplementable just to read Implementation, which compiles without the cast only if IGlobalReferenceDisableGuard already exposes Implementation. I should confirm that inheritance first. The (object)other == null guard only forces a reference comparison. An interface-typed operand cannot pick up a user-defined == on its own, so plain other == null should bind the same way. The other wrappers follow the same pattern. In one of them the interface probably does not inherit IImplementable, so there I keep the IImplementable cast and drop only the object cast.

I am deliberately not restructuring anything. The destroy call still runs before the free, equality still compares native pointers, and a null argument still maps to null or false. Tests should pin exactly that. Two distinct wrappers around the same native guard must still compare equal. Wrappers around different guards must not. Equals(null) must return false, and converting a null managed guard must return null. Dispose must still destroy and then free when owning.